Our menu tests cannot reach a specific level button. Every button in a level pack has the same name, so the second mission can't be addressed. Because of that, nothing checks that a locked mission ignores taps in a normal build but opens in a development build. Separately, the garage Cheat button adds gold, but the top-bar money display doesn't change. The display should show the new total, and a test should cover both cases.

Host.Find tries GameObject.Find on the path and falls back to a tag. Level buttons are clones that all share the name "LevelButton(Clone)", so a path can only ever reach one of them. I'll let a final segment NAME#N mean the Nth child named NAME under the parent path, counting from 1. It applies only when the '#' comes after the last slash, there is a parent segment, and what follows parses as an integer. Otherwise the existing lookup runs unchanged. A missing Nth child throws NotFoundException with the full path. I prefer this to renaming the clones in game code, because it keeps the production hierarchy untouched.

For the money display, the Cheat button in the test scene only calls ClickButtonCheat. I'll add a persistent listener to garage.UpdateMoney so the TopBar text refreshes. Whether the real scene wires it the same way still needs a look. The tests should pin down several things. In a normal build, tapping button #2 is refused with "is not clickable" and no Garage appears. With development: true, the same tap leads through Buy and Go to missionLevel 1 and the bridge message. After Cheat, the TopBar shows 13000.